When the parsed JSON lacks the "s" (preview), "cover" or "releaseTitle" key, the helpers that read those values throw a KeyNotFoundException and crash the caller. A missing field should be handled gracefully. The helper should return null, as it already does when parsing fails.

Each of these three helpers passes the JSON string to JSONHelper.JSONToDictionary. It returns null when the result is null, and otherwise indexes the dictionary directly with "s", "cover" or "releaseTitle". The indexer throws when the key is absent. A well-formed payload that simply omits a field, such as a track without a preview or a release without cover art, therefore raises an exception instead of yielding the null the callers already handle for the unparseable case.

I'll switch each lookup to TryGetValue and return the value on success or null otherwise. I'm choosing this over wrapping the indexer in try/catch because a missing key is an expected case, not an exceptional one. The declared out variable keeps this compatible with older C# versions. When the key exists, behaviour stays the same, including values that are empty strings or explicitly null. Tests should cover valid JSON that lacks each key and expect null, and a present key that returns its value.